Calls to Object.Instantiate in the UI card code, and the same pattern across menus, pooling, weapons and AI, still cast the result with `as GameObject` or an explicit cast. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They should go, with behaviour unchanged.

In XUICard, CreateAndBind and the method that picks between prefabs such as prefabRewardCardJigsaw both call UnityEngine.Object.Instantiate and append `as GameObject`. The argument is probably already typed as GameObject, so overload resolution picks the generic Instantiate<T>, which returns GameObject directly. The `as` conversion is then a no-op that only adds clutter and may trigger redundant-cast warnings. I drop the cast and keep the explicit local type, so readers still see what comes back.

The same cleanup applies elsewhere: menu modes, ModalOfferDialog, ObjectPoolManager including the position and rotation overload, WeaponProjectile, HUD_3DPressHandling, and AIAction_Shield, where the prefabs are Transforms and the cast was `as Transform`. I need to confirm each prefab field really is typed as GameObject or Transform and not as Object. Otherwise the non-generic overload would be chosen and removing the cast would break compilation. A successful build, with these UI elements still spawning as before, is the check.